The Event Hub pickup work item has to close its connection when a stop is requested, and the same should happen when the item is cleaned up. Today it keys on a work item state that is being renamed. Stop requests and cleanup should still shut down the connection the same way, with the updated state naming.

Right now the cleanup path calls AzureEventHubPickupWorkItem_OnStateChangeRequested with WorkItemState.Stopping so that cleanup and a stop request share one shutdown path. The handler closes the connection through _helper only when the state is Stopping or Stopped, and every other state leaves it running. The enum is moving from Stopping to StopRequested, probably to make clear that this state means a stop was asked for, not that one is already underway. Both references here have to follow the rename, or the file won't compile.

I keep the design as it is: cleanup still goes through the state handler instead of closing _helper directly, so the two paths cannot drift apart. Other work items, and whatever raises OnStateChangeRequested, probably still refer to the old name and need the same update. A test should check that StopRequested and Stopped each close the helper, that other states leave it open, and that cleanup closes it too.